The OLE storage wrapper reports every failure as a bare IOException. Callers cannot tell a missing stream from a short read or a file that is not a compound file. Those cases should raise a storage-specific error that carries a result code and a message naming the cause, so callers can react to each one differently.

Today openStream on a missing name, getBytes past the end of a stream, and init on bytes that are not a compound file all surface as generic IOException. The only way to act on them is catching broad I/O failures and parsing nothing useful. I want a dedicated OdOleStorageError that exposes code() as an OdResult and a descriptive Message. For a missing stream, the message should mention the stream name ("Missing") and the code should be eFileAccessErr. A short read should say it hit "end of the stream", and bad input to init should say it is "not a compound file". I'm keeping ArgumentNullException for a null argument to init, since that is a caller bug rather than a storage error.

The test should pin the exception type and either the message fragment or the code for each case. It should also confirm that a failed init leaves the storage usable, with the earlier "Short" stream still reading back its single byte 7. Whether OdOleStorageError should derive from IOException for compatibility still needs a look across callers.